The partial-change class for on-model hit-point annotations lacks several properties that states need to override. A state cannot say whether an annotation appears in XR, whether it scales with camera distance, by what factor, whether its background is an image or the built-in hexagon, or which media settings it uses. These overrides must layer over earlier states like the existing nullable fields and survive save and load. The class should also be renamed so it clearly reads as the legacy form of this data.

Today the class holds nullable overrides: position, rotation, scale, Enabled, FaceCamera, RenderOnTop, RelativeToTarget and others. Apply copies each of other's non-null values over the current one with the null-coalescing pattern. The nested Serializer writes every field by name, and DeserializeConstructor reads them back, except RelativeToTarget, which is written but not read. A state can only override what the class declares, so the five missing properties cannot be expressed per state and cannot be persisted.

I'll add EnabledInXr, ScaleWithCameraDistance and ScaleFactor as bool?, bool? and float?, to match the existing fields. The background choice gets a small nested enum with Image and Hex values, held as a nullable BackgroundType. Its doc comment explains that Image uses the picture from BackgroundFileId, or a plain rectangle if there is none. MediaSettingsId is a string, so it is nullable already. Each new field goes next to Enabled in all three places: the declarations, Apply, and the write and read lists. That keeps the three lists in step and easy to compare by eye.

I could fold the background shape into BackgroundFileId, for example with a special id that means the hexagon. But that would overload a file reference with a second meaning. A separate nullable enum follows the file's one-field-per-override pattern, and a state can change the shape without touching the image.

Renaming the class means changing the Apply parameter, the Serializer base type, SerializeConstructor, DeserializeConstructor, and the construction inside the reader. Every other reference to the old name in the project still needs a look, because they will not compile until they are updated. The rename may also matter for how the serializer registers or looks up types. I need to check whether the type name is stored anywhere in saved data, because a renamed type might then stop matching older files.

Compatibility with older saves depends on the reader. The doc comment already says missing fields depend on what the reader returns for an absent name. If it returns the default, bool?, float? and the nullable enum come back null and fall through to earlier states or Defaults, which is what we want. MediaSettingsId comes back null as well. But an empty string is not null, so it would override an earlier state's value. That probably needs care wherever this field gets set. I also need to confirm that the writer and reader handle a nullable enum. The Defaults block probably needs entries for the new fields too, such as a sensible ScaleFactor and a default background type. Otherwise whatever resolves the final values may be left with nulls.

A test should round-trip an instance with every new field set and check each value survives. It should also deserialize data without the new names and assert they come back null. A second test should layer two changes with Apply: a field set in one and null in the other keeps the earlier value, and a set value replaces it. That includes BackgroundType switching between Image and Hex, and MediaSettingsId being replaced. Existing round-trip tests should show that the old fields still work.